Several upload paths each carry their own identical copy of the routine that builds the WCF binding: messages up to int.MaxValue, 30-minute send, open and receive timeouts, and Transport security. These include the CC info upload with its photos, the control error check upload, the error report sends and the fact sends. Keeping the copies in step by hand is error-prone. If one is tuned and the others are missed, uploads behave inconsistently. There should be one binding definition that every upload uses, with no change to what is sent or how.

In this file the CC info sender defines its own private static CreateBasicHttp. It is used in two places: when the client is created for SaveCCInfoAsync, and again for each SaveCCInfoPhotoAsync call in the photo loop. Its body is identical to the one in SendVandalizm. That version's documentation says it raises the message and buffer limits to int.MaxValue so full photo bytes fit in one message. The control error check sender, the two error report senders and the fact sender each have the same copy.

My plan is to make SendVandalizm.CreateBasicHttp internal static instead of private and point every caller at it. A new shared helper class would also work, but SendVandalizm already holds the documented canonical version. Reusing it keeps the change small. The catch is that these senders now depend on SendVandalizm for something unrelated to vandalism reports. I accept that for now.

The binding values are identical everywhere, so behaviour should not change. Each call still gets a fresh binding instance per client, which matters in the photo loop where a new client is built for every photo. Apart from the CreateBasicHttp calls, the client lines stay as they are. After the copies go, the using directives for System.ServiceModel may still be needed for the client types, so I'll check each file. A test should confirm that the shared binding has the int.MaxValue limits, the 30-minute timeouts and Transport security. It should also confirm that large photo payloads still upload through SaveCCInfoPhoto.